When a configuration is loaded from XML, the "show ROI" and "show tracks" settings for a face type (the SROI and STR elements) are not applied. Their values end up overwriting the disable-auto-learning setting, and the ROI and tracks display settings never get set. As a result, auto-learning is controlled by the wrong element, and the display flags ignore the configuration. Each XML element should set its own attribute, with the same default of "1" when the element is missing or empty.

Right now the loader reads the DAL-style value into m_ConfigurationAttributes[DisableAutoLearning] and defaults it to "1". The next two blocks read inFaceType + "SROI" and inFaceType + "STR", but both write to DisableAutoLearning too. So the STR value wins for auto-learning, and the ShowROI and ShowTracks entries are never set by this code. This is a copy-paste slip. The blocks kept the key from the block above and only had the tag suffix changed. The fix is to make each block use its own key, ShowROI for SROI and ShowTracks for STR, in the assignment, the emptiness check and the default. I'm keeping the same pattern as the neighbouring EnableClassification block rather than restructuring, so the section stays uniform and easy to scan.

One edge case: if an element is absent, the normalize helper probably returns an empty string. The existing String.IsNullOrEmpty fallback then supplies "1", and I keep that behaviour for both new keys. I still need to check that ShowROI and ShowTracks exist as key constants and that the dictionary or array accepts them. I also need to check whether anything downstream was compensating for the old behaviour, for example reading STR's effect through DisableAutoLearning. A test should load XML with distinct values for the auto-learning, SROI and STR elements and check that each attribute holds its own value. It should also check that missing SROI and STR elements give "1", and that auto-learning no longer changes with STR.